The test class for the 010_GALREZA screens (uiTrnMaster_Project and its stage screens) only exercises loading the seeded project and a few close actions. Much of the module has no coverage: creating a new root project, reordering siblings, saving and restoring templates, print preview, approval propose, revision 1 and 2 amounts rolling up to the parent, closing and unclosing across stages, and the requirement and progress pickers. Regressions there would go unnoticed. I want UI-level tests for each of these that run against seeded projects and confirm what the database ends up holding.

Today OpenProject always types "PJ00000000001" into obj_Project_id and clicks tbtnLoad, so every test works on one seeded tree. Several behaviours I want to cover need a tree of their own: a parent with two children to reorder, a pair for revision amounts, a chain for stage closing. I will give OpenProject an optional id that defaults to the old value, so existing callers stay as they are. The seed data probably needs the PJ000000000x1 groups and a TP00000000001 template, and I still have to check that it has them.

Grid edits on DgvMstProject only take effect through the screen's AfterEdit handler, and setting a cell value does not raise it. So I need an Edit helper that finds the row by id, selects it, writes the value and then invokes DgvMstProject_AfterEdit through reflection. RowColEventArgs has no public constructor I can count on, so I build it with Activator.CreateInstance and non-public binding flags. Cell buttons work the same way through DgvMstProject_CellButtonClick. RowOf scans column 1 for the id. I search by id and not by a fixed row index because reordering and reloading move rows around.

The awkward part is the modal dialogs: dlg_template, dlgRequirement, dlgSelect_ProjectProgress and the report viewer form. The existing Answer helper probably only covers message boxes. I will use a WinForms Timer that polls Application.OpenForms for a visible form matching a predicate, stops itself, then acts on that form. An exception inside the tick must not get lost or leave the modal open and hang the test. So I catch it, close the form, and rethrow after the click returns. Disposing the timer in a Using block makes sure it cannot fire in later tests. The print preview form is matched by Owner and by holding a ReportViewer, because I can only rely on those two things about it.

The tests themselves, and what each one pins down. A new project saves with project_parent "0". Moving child 13 above 12 survives a save and reload, and moving it down works too. Saving a template writes master_projecttemplate with the parent kept. Restoring a template gives new ids, where column 25 (the parent) of the second row equals the first row's id, and the rows save. Print preview's data source lists the selected tree in order. Approval propose sets project_isapproved on a child. For revisions 1 and 2, columns 18 and 21 are edited, and both child and parent must hold 45000000. The stage tests walk project_isclosed from 1 up to 3 and back down to 0 by checking Stage on the child. The requirement picker sets columns 26 and 27 and copies the start date in column 12. The progress picker lists only the rows for that project.

The tests share one database, so their order matters. The stage walk has to start and end in a known state, which is why it unwinds back to 0. The revision test writes to its own pair of ids so it does not disturb other tests.

There is a knock-on effect in another test class. ADM03LOC's delete test removed the first installment on its list page, and that one belongs to the seeded loan that the 013 tests depend on. I will change it to open row 9 instead, and compare against CurrentRow instead of row 0, because after the delete the current row is no longer the first row.